A few methods in the reputation charting code declare a temporary variable, assign it once, and use it on the very next line. Examples are the category-and-date filter, the style setter helper, and the pie palette loop. This adds noise without adding meaning. Please tidy these spots so the code reads more directly. Behaviour must stay exactly the same.

Three places follow the same pattern of a single-use local. The filter method sets `retList` to null, then reassigns it from a `Where(...).ToList<RepItem>()` over `repItems`, matching on `Category` and an inclusive `TimeScraped.Between(dateFrom, dateTo, true)`, and returns it. `SetStyleProperty` builds a `Setter` into `styleSetter` only to add it to `style.Setters`. The pie loop stores `MakePieSliceStyle(item.Category)` in a capitalised local, `DataPointStyle`, and then adds it to `PieChartObj.Palette`. In each case I can return or pass the expression inline. The null initialisation is never seen by a caller, because the assignment always happens before the return.

Inlining keeps evaluation order and side effects the same. The LINQ query is still materialised with `ToList` before it is returned, so the result keeps the order of `repItems`, as the existing comment says. `m_dateFrom` is still assigned before the query runs. Palette entries are still added once per item, in loop order, after `dataSeries.Add`. No other files need to change. A check only needs to confirm that filtered results and palette contents are the same as before, including items that fall exactly on the date bounds.